Two achievement validators in cLeaderboards have misspelled names, ValidateCoinThromeAchievement and ValidatePrimeNobleAchievement, and the coin/prize collect zone calls them by those names. The names should read correctly (Throne, Prize Noble) so the code is easier to search and understand. Achievement behaviour must not change.

The collect zone calls two validators after it updates its counters. After incrementing CoinScore it calls ValidateCoinThromeAchievement, which unlocks achievement 0 once CoinScore reaches 10000. When tableId is 0, after incrementing TotalPrizesOceanTable, it calls ValidatePrimeNobleAchievement, which checks achievement 1 against the table 0 prize data. "Throme" is a typo for "Throne". "Prime" probably should be "Prize", to match the neighbouring ValidatePrizeAchievement and what the method checks. I'm renaming both to ValidateCoinThroneAchievement and ValidatePrizeNobleAchievement.

I'm doing a straight rename rather than keeping the old names as aliases. There is no value in carrying misspelled names, and the compiler will flag any caller I miss. I still need to search the project for other call sites. The bodies, the achievement indices and the order of calls stay the same. A test should confirm that crossing 10000 coins still unlocks achievement 0, and that an ocean-table prize still runs the noble check.